The option-dialog detail controls fill each LockGroupBox's ExecudeControls list by deserializing an ArrayList from the control's resource file. This is fragile and couples designer code to a serialized resource entry. The list should be created directly in code, so that these controls no longer need that resource entry at load time.

Right now InitializeComponent in WorkflowNotificationAuthorDetailUC builds a ComponentResourceManager for its own type. The only thing that manager is used for in the visible code is one call, resources.GetObject("grpNotification.ExecudeControls"), whose result is cast to ArrayList. That means the group box's exclusion list comes from a binary-serialized object in the .resx, which only works if that entry exists and deserializes cleanly. The value is probably empty anyway, but I should confirm that against the resource file before relying on it. I will assign a new System.Collections.ArrayList directly and drop the resources local. I should first check that nothing else in this InitializeComponent still reads from resources.

The same pattern shows up in the other detail UCs: the transcriptionist notification, pedal customize, keyboard, GroupWise, FTP proxy, notification settings and real-time VR controls. They all need the same edit. WorkflowRealTimeVRDetailUC has two group boxes to change. Any control whose resx entry actually holds members would need those members added in code. The stale .resx entries can probably go as well. A test should construct each control and check that ExecudeControls is non-null and has the expected contents.